When the appointment book is scrolled and a booking tile is placed again, stretching that tile down over the next booking in the same column is not undone as an overlap. The tile should keep its original slots, and its times should not change. The result must not depend on scrolling.

PositionItem places a tile by setting Location, Width and Height. In its non-first branch it uses the row height times CellRowIndex minus FirstDisplayedScrollingRowIndex. The resize overlap check compares against prevTop. It flags another panel only when this tile's new bottom passes that panel's Top, that panel's Top is greater than prevTop, and the Left is the same. Placement never refreshes prevTop, though. After a scroll, every tile moves up, but prevTop keeps the old, larger value. The following booking's Top can then fall at or below prevTop, so the check skips it and the stretch wins.

The simplest fix is to set prevTop = Top at the end of both placement branches. prevTop then always means the tile's placed top, and I'll change the comment to say so. The alternative is to subtract a scroll offset inside the check. That would repeat the positioning arithmetic, so I'm not doing it. Other places that set prevTop probably still need a look. The test should book 9:00 and 9:30 and scroll down two rows. It should place both tiles again, stretch the first by one row, and check that its height stays at two rows.